The main menu and the shop each show their own coin count. The shop's count lives only on the shop screen, and the one on the first menu is not refreshed after a purchase. After buying a character, the total on the first menu can be stale until something else redraws it. We want a single coin display over every menu screen that always shows the current balance. Separately, the character picked in the shop should be the one thrown in a stage, and that needs to be checked too.

Right now the menu scene builds coinTXT, with its coinShadow repeater, under FirstMenu, while the Inventory gets its own separate shopCoins text. Two text objects hold the same number, and each controller writes only its own. After a purchase the shop text reads 200, but the first menu's text is not touched by the purchase, so it depends on MenuController redrawing it. Rather than have Inventory also reach into the first menu's text, I'll move coinTXT onto its own always-active "Coins" canvas and hand that same Text to Inventory. Then MenuController and Inventory write one object and the shadow follows it. The shop's dedicated text goes away.

The cost is that every canvas listing in the menu now starts with "Coins". So the expectations in the tutorial, campaign, menu and shop tests need updating wherever they read "canvases: ...". The purchase test should assert coinTXT=200 inside the shop, and also that coinTXT and coinShadow both read 200 after returnToFirstMent. That second check is the case that matters: the display still holds the right value once the shop is left. I'll also add a test that unlocks Shu4, chooses it in the shop, enters Village1, and checks that the spawned StarSmart's shrkn mesh is named Shu4. That pins the shop choice to what is actually thrown in play.